The PowerPoint control code uses one variable name for two different objects. `app` holds the slideshow window returned by `ShowWindow()`, while the real application object gets the unclear name `pa`. This makes the command and status code easy to misread. The names should match what each object actually is, and behaviour must stay exactly the same.

In the command handler and in the status query, the result of `ShowWindow()` goes into a variable called `app`. Yet that object is the running slideshow window: the code reads `.View`, `.Presentation` and `.HWND` from it. The real PowerPoint application object, from `App()`, is only fetched in the no-show branch, and there it is called `pa`. A reader skimming `app.View` or `app.Presentation.Slides.Count` would likely take it for the application. Someone later adding a command could then call application members on the window object. With `dynamic`, that mistake only shows up at runtime.

I'll rename the window variable to `show` in both methods and give the name `app` to the `App()` result. Now `app.Presentations.Count` and `app.ActivePresentation.SlideShowSettings.Run()` read as what they are. I'm only renaming, not restructuring, so every call, null check, cast and the `IntPtr` construction stays as it is. The "start"-only rule when no show is running is also unchanged. Each variable is local, so nothing outside these methods needs to change, though a quick search for other local `app`/`pa` pairs in the file is worthwhile. No behaviour changes, so existing checks should keep passing. If anything is pinned down, it is that "start" with no show runs the active presentation and other commands return false.